The collection layout goes stale. Items added to, removed from or filtered out of its DataStore after the first layout never show up or go away. When the store is emptied, the old rows stay on screen. The layout should always show exactly the current, filtered items.

Right now the layout method bails out early when DataStore.Count is zero. It only calls RecalculateControls when CreatedControls is empty, so controls are built once on the first pass and reused after that. Any later change to the store or to the result of Filter is ignored. Emptying the store also leaves the last rows visible, because the early return skips the Layout.RemoveAll that comes after. Rebuilding unconditionally on every pass would work, but it churns controls needlessly. So I want to rebuild only when the DataContext sequence of CreatedControls differs from the store's non-null items that pass Filter, or all non-null items when Filter is null.

I'll drop the empty-store return so an empty store lays out to nothing. The comparison is ordered, so a reorder also triggers a rebuild. It runs on every pass, which is linear in item count. I should check that RecalculateControls applies the same null and Filter rules, or the sequences will never match and it will rebuild every time. Tests should cover add, remove, reorder, filter toggling, clearing to empty, and no rebuild when nothing changed.